Opening the quest popup with the event tab and no scene should behave like any other open: it should ask the server for the last quest instead of skipping that request. The per-popup close callback handed to the quest popup is unwanted and should not run when the popup closes; closing should only do its normal cleanup, such as reopening the field menu. The extra character-detail request variant on the web server, which lets the caller choose whether the progress mark shows, is also unneeded and should go.

Right now `PopQuest.Pop` passes `onClosePopup` into `Init`, which stores it in `m_OnClosePopup`, and the close handler calls it after possibly popping `PopFieldMenu`. Separately, the early-return check in `Pop` treats `isEvent` like a given scene: when either holds, it calls `popUI` at once and never asks the server for the last quest. So an event-tab open with no scene and no quest id reaches `Init` with a null scene, and the server's last-quest answer is never fetched for it.

I want the early return to depend only on `sceneID` being non-null, with its comment saying so. A `questId` that resolves to quest info still sets `sceneID`, so that path keeps skipping the request. For the callback I drop the field, the `Init` parameter, both places `Pop` forwards it (the fade branch and the direct `AddUI` branch), and the call in the close handler. I keep `onClosePopup` in the `Pop` signature for now so callers still compile. That means any caller still passing it silently gets nothing, so I need to check the callers and probably stop them passing it; leaving a dead parameter that looks live is the risk here.

The `REQ_CharacterInfoDetail` overload taking `showProgress` goes too, so every call site of that overload has to move to another variant. That probably ties to the same caller that used the close callback and is worth a look. A test should pin that an event-tab open with no scene and no quest id issues the last-quest request, that a given scene or resolvable quest id still opens directly, and that closing the popup no longer runs any caller-supplied action.